With the classical method on a head wall plus anchor wall, the anchor wall's second pass is required to reach below the first-pass toe. The shear there closes at that same toe, so some tie levels calculate badly. These cases should calculate without errors, and a test should cover one.

After the first pass, the classical method turns the anchor into a linear load at `AnchorLevelResult`. It then sets `LevelToBeCrossed` to the last element's `BottomResultsLevel.Z` minus 0.01, so the second pass has to go at least 0.01 below the first-pass toe. The shear below the pull does not depend on the pull's level, so the second pass closes its shear at the first-pass toe again. Demanding a crossing below that point asks for something the second pass probably cannot reach honestly. This bites when an element bottom lies just under the zero of the shear. I'll put the level to cross 0.01 above the toe instead, so closing at the toe counts as reaching it. I won't loosen the search itself.

The existing HeadWallAndAnchorWall test puts the tie at -0.5, which probably never hits this case. I'll move Z1 and Z2 to -0.2, where the second pass has an element bottom just under the shear zero. I'll also correct the comment: the shear closes about 0.5 m down, not 0.7 m. The test should pin down that `FootNotesViewModel.HasErrors` stays false for that setup.